The weekly event service class is hard to read because several of its names do not say what they hold. The request-timeout field is named like a timestamp although it is a per-frame countdown. The locals that hold server time values have unclear names when they are really DateTime tick counts. One generic name is reused for two unrelated boolean flags, and a couple of other locals are cryptic. Please give these clear, accurate names so the timeout logic and the response parsing can be followed at a glance. Behaviour must stay exactly the same.

The class keeps a private int, `_sentTime`, that reads like "the time the request was sent". It is nothing of the sort. `Init` sets it to 5000 and sets `_timeout_CHK` to true. `Update` then decrements it once per call while it is above zero and the flag is set, and calls `TimeOut` when it reaches zero. Each request-complete branch, and `TimeOut` itself, clears the flag and zeroes the counter. So it is a countdown measured in frames. I am renaming it `_timeoutFrames` so the unit is explicit. Anyone later tuning the 5000 will then know they are choosing a frame count and not milliseconds.

I considered turning this into a real time-based timeout driven by delta time, since the frame-based unit is what makes the name misleading. That would change how long a timeout takes on different devices, and this work is meant to change behaviour not at all. So I am keeping the mechanism and fixing only the name. Because the field is private and has no serialization attribute above it, the rename affects only this class. I still want a project-wide search to confirm nothing reaches it by string.

The response parsers repeat one pattern many times. They read a JSON number as a double, cast it to long into a local called `BINtime`, and pass that to `new System.DateTime(long)`. That constructor takes ticks, so `ticks` is the honest name. Each of these locals lives in its own `if` block, so reusing the same name across sibling blocks compiles exactly as the old name did.

The `Available` and `isZeroStamp` handling both use a local named `getBool` for the raw string before `bool.Parse`. I am naming them after what they carry, `availableText` and `isZeroStampText`. The empty-string guard and the fallback to false stay as they are. In the item list loop, `InItem` becomes `item`. I need to check that no member named `item` exists in the class, where shadowing would hurt readability. Finally, the `TimeSpan` computed as `_nextTime - _nowTime` is called `tS`. It becomes `untilNext`, so the check that resets `_todayAttendEnd` when less than one second remains reads naturally.

Nothing else in this file has to change. The Korean comments and the debug log strings stay untouched. Another file in the project is getting similar tidying, such as dropping redundant casts and an unused local. I am keeping this file strictly to renames so it is easy to confirm as behaviour-neutral.

Since this is a pure rename, tests should show that nothing moved. After `Init`, with no response arriving, `TimeOut` should fire once when the countdown hits zero, and never after any request-complete branch has run. Feeding a tick value through the time parsers should give the same `DateTime` as before. The `Available` and `isZeroStamp` handling should still produce true, false, and the empty-string fallback to false as it does today. The item list should still skip entries missing `slotIndex` or `itemCode`.